In the add-scale wizard, I can name a new scale "bench" when a scale called "Bench" already exists, and it is accepted. That leaves two scales whose names differ only by letter case, which is confusing. The wizard should refuse such a name, just as it refuses an exact duplicate.

When Next is clicked, chooseNameWizardPage_PageValidating trims scaleNameTextBox.Text and rejects an empty name. It then walks _scalesDepot.Scales and shows DuplicateScaleNameErrorMessage if string.Compare(scale.ScaleName, modelName, false) returns 0. The false argument makes that comparison case-sensitive. The comment above it says this plainly, and it also notes that the default-name proposal compares without regard to case. So the two checks disagree, and a name that differs only in case slips through.

The smallest fix is to pass true for ignoreCase. The existing duplicate path then handles it and shows the same message and caption. The comment needs rewording to match. The test should build a depot that holds "Bench", move to the name page, enter "bench", and press Next. It should then assert that an error box appeared and that the wizard still shows chooseNameWizardPage.